The frmInventaireUpdate form file starts with a long list of using directives that point at namespaces and static types it does not appear to need, including Solvaria model namespaces, presentation, translation and database namespaces, and a Singleton alias. This clutter hides the form's real dependencies and couples it to many modules. Trim the file so it imports only what it uses, and keep it building.

The header of frmInventaireUpdate imports fifteen RENSATIX namespaces beyond RENSATIX.Entites. These are Database, Erreurs, several Modele namespaces under Solvaria, AdminCommerce, Commande, Detaillant, ListeSelection and Magasin, the Presentation and SousControles namespaces, and Traductions. It also has two using static directives on InventaireUpdate and InventaireUpdateState, and a globaleStatic alias for Entites.Singleton.GetInstance. I believe the form body does not refer to these anymore. A lot of files across the project carry the same kind of stale imports, and some import namespaces that probably no longer resolve. The cleanup therefore spans many files, including the other partial of frmInventaireUpdate. In a few places an import is rewritten as a using static on a type such as Singleton or Parametre instead of being dropped.

In this file I keep the DevExpress, ShopifySharp, RENSATIX.Entites and System imports. I drop the rest rather than switch them to fully qualified names. The risky cases are the using static directives and the globaleStatic alias, because unqualified enum members or alias calls would silently depend on them. I still need to search the form body for any bare InventaireUpdateState member or globaleStatic use before removing them. The real check is a clean build of the whole solution with no new errors or ambiguity warnings, followed by opening the form to confirm it still loads.